Loading an area-type treatment unit parameter in an LP optimization model does not work with the current result database. It keeps no treatment unit areas by area type. Loading should stop with a clear model error that names the requested area type, not fail obscurely.

Right now the load method builds a new DataTable and merges into it, for each simulation of ParentModel, the rows returned by GetTreatmentUnitData for _areaType. The result database stores a unit only as TreatmentUnitResultEntity. That entity holds the unit's area and its area factors, with no standing, treated or growing area by type. So there is nothing behind that call to merge. I could try to derive the values from the area and area factors, but nothing says the two mean the same thing. A wrong number would quietly distort the model, so I prefer to refuse loudly.

I will throw HeurekaOptimizationModelError and put _areaType in the message, so the user sees which parameter failed. The sibling parameter that reads OriginalTreatmentUnitGuid throws only when there are simulations. This one throws whenever the early-return check lets the load go ahead, which means updateLoadedSimulation is never reached. A test should confirm the error type and that the message contains the area type.